The test site copy keeps the repository's SMTP setting, so any test that makes the site send mail (such as the member job pages) either reaches for an outside server or fails. The copied site should instead send its mail to a loopback address the tests control and can listen on, so mail sending can be checked without leaving the machine.

Right now the fixture copies the site into a temp directory and only adjusts the installer files. Config/CmsSetting.config keeps whatever SMTP host the source has. The admin member tests are about to exercise the mail path in Admin_MemberJob, which builds an SmtpClient from the configured SMTP host. That host has to be one a test can listen on. So after the copy I will rewrite the <SMTP>…</SMTP> element with a regex replace and expose the chosen host as a public field, so tests can bind a listener on it at port 25.

I pick a random 127.0.x.y address rather than plain 127.0.0.1. Something on the machine may already hold port 25 on the usual loopback address, and separate fixture instances or runs should not collide. On Linux the whole 127/8 range is loopback, but I should probably still check that this holds wherever the tests run. The last octet starts at 2, which keeps the host off 127.0.x.1. If the config has no SMTP element, the replace quietly does nothing. A test that waits for the message on SmtpHost will expose that, and it should assert the mail actually arrives there.